The boss's machine gun in the race scene sits level at rest, but the gun it models points down at rest. Its aim is therefore off, and its bullets do not keep hitting a vehicle that drives toward the boss on the ground. The scene should match the real rig.

MachineGun creates the gun under the body at local (0, 1, 0) with no rotation, so it rests level. The comment above it also says it rests level. bossGunController builds its target rotation from baseRotation plus the computed angle1, so the rest pose feeds straight into the aim. A level rest pose probably aims the line away from a player who is level with the head. I want the scene to model the real rest pose rather than tune the controller around a wrong one. So I pitch the gun to -90 about x right after creating it and before Body, Mesh and Pool run, so anything they attach sits under the rotated gun. I also fix the comment. The controller's target line now reads baseRotation's components instead of its eulerAngles. That touches the same aim, so I still need to check it against a -90 rest pose.

The test should stop moving the vehicle beside the head every frame. It should put the vehicle on the ground 24 ahead of the head and drive it in with Space held. The boss should lose 2 health within 3 seconds. The gun should then fire with its loop sound playing, and the shield should lose exactly ten enemy-bullet hits within 8 seconds.